A compound filter like "Category = Fruit OR Category = Drink", placed next to another filter in the grid, turns into SQL whose meaning is different from what the grid shows. The other filter binds only to the last term of the compound. The SQL text must mean the same as the grid's own evaluation: the whole compound chain is ANDed with the other filters.

Right now ToSqlString appends the compound operator and CompoundCondition.ToSqlString() to the base condition with no grouping. So A OR B AND C, placed in a list with D, comes out as "[A] = 1 OR [B] = 2 AND [C] = 3 AND [D] = 'x'". SQL precedence then parses this as A OR (B AND C AND D). The grid does something else: it evaluates the chain right to left, A OR (B AND C), and ANDs that whole result with D. The cause is the missing parentheses around the compound.

The fix is to wrap the compound in parentheses whenever it has a CompoundCondition. Because the nested condition recurses through the same method, inner chains get their own brackets too, which gives "([A] = 1 OR ([B] = 2 AND [C] = 3))". Simple conditions stay unbracketed, and an empty list still yields "". The existing string-test expectation has to change to match. I also want a WCF round-trip test: Fruit OR Drink together with Price >= 3 should return only the matching rows.